Several handlers in the SOLLANEX views restore the grid's scroll position after a view-model update, and each one repeats the same bounds check before setting the first displayed row. The scroll-back behaviour should live in one shared place in the grid helpers so every view handles out-of-range indices the same way.

Today the selection helper in DataGridFacilities selects the valid indices, takes the smallest one (or -1 if none are valid), and scrolls to it only when it is non-negative. Separately, the view handlers after Atualiza, AlteraLancamento, ConsultaLancamentosContabeis, VinculaImovelRural and AtribuiTipoDeDocumento each check the index against zero and grid.RowCount before assigning FirstDisplayedScrollingRowIndex. Both are the same guard, written by hand several times. The row count can change during the view-model call, so the check has to run after the update.

I'll add a public static helper that takes the grid and an index and scrolls only when the index is at least zero and below grid.Rows.Count. The selection helper will call it in place of its own check. Each view handler will replace its inline check with a call to it. Passing the -1 sentinel still does nothing, as before. A test should check that -1, an index equal to the row count, and an empty grid leave the scroll position alone, and that a valid index becomes the first displayed row.